The data class that wires beam materials, beam sections, the plate material and the bolt diameter and class into the project's shared collections is hard to read. Every registration and deregistration, in the attach and detach paths and in each selector property setter, wraps both the collection and the selector in long fully qualified casts. These casts restate types the compiler already knows. They hide what each line does and make it easy to pair the wrong collection with a selector. The wiring should read plainly while behaving exactly as it does now. The same cleanup is wanted across the rest of the project.

Today, when this object attaches to a project, it subscribes to the two beam materials, the two beam sections, and the bolt's BoltDiameter and BoltClass. It then adds each selector to the matching MultiSelectableCollection under data.General: Materials, Sections, DiameterList or ClassList. Detach does the reverse with Unsubscribe and Selectors.Remove. The Beam1Material, Beam2Material and PlateMaterial setters, and the Beam1Section and Beam2Section setters, remove the old selector from projectData.General, assign the new one and add it back. The section setters also carry the old Filter over to the new value. All of these calls are wrapped in casts such as (BraveRex.Data.MultiSelectableCollection<BraveRex.Data.Material>) on the collection and (BraveRex.Data.Selector<BraveRex.Data.Material>) on the selector. The Subscribe call for BoltDiameter and the Unsubscribe calls for the bolt members are cast to BraveRex.Data.BaseData.

These casts look redundant. Beam1Material is declared as BraveRex.Data.MaterialSelector, which is probably a Selector<Material>. The General collections are probably declared with the very MultiSelectableCollection types being cast to. If so, each cast is an identity conversion or an implicit upcast, and removing it leaves the same overload and the same runtime behaviour. I still need to confirm the declared types of General.Materials, Sections, DiameterList and ClassList, of the section selector fields, and of bolt.BoltDiameter and bolt.BoltClass. If any of them is typed as a base class or interface, the cast is a real downcast that can throw, and dropping it would either fail to compile or change which overload is picked. The compiler is the check here: a cast that removal still lets compile with the same member is redundant.

Overload resolution is the subtle point for Subscribe and Unsubscribe. BoltDiameter was cast to BaseData. If Subscribe has more than one overload, a more specific one could win once the cast is gone. I need to look at Subscribe's signatures before relying on that. The Subscribe(this.bolt.BoltClass) call in attach already had no cast, which suggests a single BaseData-accepting method works, but I should still verify it.

I considered adding typed helper accessors on ProjectData or on the General data. I rejected that because the fix is the smaller one: when the declared types already match, the plainest code is a direct call, and a new layer would add surface without removing anything. The same reasoning applies across the other files in this sweep. Examples are the cast of nSelector.Selected to Material, of data to CommonData before Calculate, of App.mainProject.Data to ProjectData, and of (Element as ElementData).ApexData as ApexData. In the ApexData case, the existing comment warns that an "as" result is used without a check. With the declared types already correct, the call now goes through those properties directly.

Order and pairing must stay exactly as they are. Each Remove has to still happen before the field is reassigned. Each Add has to still target the same collection it targeted before. The Filter copy in the section setters must stay before the assignment. The comment about recomputing minimum rules after attach describes logic that follows the wiring, and I leave it untouched.

No behaviour should change, so the existing tests for attaching, detaching and swapping selectors are the guard. A useful test attaches the object, confirms each selector appears in the right General collection, and replaces Beam1Section to check that the old selector is gone, the new one is present, and the new one kept the old Filter. A second test detaches and checks that every collection no longer holds the selectors. A clean compile with no new warnings is the main proof.